The record classes read and write their columns through static helpers whose names say little about what they do. `DataRecord.IsValid` is used only to check a Guid id, yet it reads as if it validated a whole record. `DataRecord.Value` is overloaded so that one form returns a column value or a default and another turns a column into a DateTime. Sibling classes use yet other names, some of them unclear, for the same jobs. The helpers should say what they do and be named the same way across all record classes. Every getter, setter and constructor must behave exactly as it does now.

In this file the helper calls are spread across two classes. `SchedulerView` uses `DataRecord.IsValid` in two places. One decides whether range queries go to `m_timeChartAreaManager`. The other decides whether `m_sourceCollection` is refiltered and the instances refreshed when a time chart id is set. `RecurrenceRecord` uses `DataRecord.IsValid` in every constructor to give itself a new `RecurrenceId` when the current one is rejected. The `RecurrenceId` setter uses it too, storing DBNull instead of the Guid when the value is invalid. The numeric and enum getters go through the two-argument `DataRecord.Value(column, default)`. `RangeStart`, `RangeEnd` and `DateModified` use the one-argument `DataRecord.Value(column)` to get a DateTime.

The problem is naming, not behaviour. `IsValid` hides the fact that it is an id check. `Value` with one argument does something different from `Value` with two, and a reader has to count arguments to know which job is being done. The sibling classes make this worse. They use `DataRecord.Trim`, `DataRecord.ToString`, `DataRecord.ToEnum`, `DataRecord.FromInt32`, and in one class a method named only `a`, all for jobs that overlap. I want one name per job: `IsValidId` for the Guid check, `ValueOrDefault` for "column or fallback", and `ToDateTime` for the date conversion. Priority text gets its own `PriorityToText` and `PriorityFromText`.

I am splitting where these helpers live. The id check stays on `DataRecord` as `IsValidId`, because `SchedulerView` is a `CalendarSource` and not a record, yet it still needs the check. The column-reading helpers move onto `ScheduleRecordBase`, which `RecurrenceRecord`, `GoalAction`, `Metric2` and `ContactDiscussion` all derive from. Another option is to add better-named overloads on `DataRecord` and keep the old ones. That would leave two vocabularies in use and keep the overloaded `Value` around. I write the calls fully qualified as `ScheduleRecordBase.ValueOrDefault` and not as bare inherited calls, so every record class reads the same way.

Several odd behaviours must survive untouched. An unset `RecurrencePattern` reads as enum value 3, not 0. `RangeType`, `Period`, `Data1`, `Data2` and `RangePeriod` default to 0. Guid.Empty written to `RecurrenceId` becomes DBNull, and the getter turns it back into Guid.Empty. An invalid time chart id is still stored as active but skips refiltering. The new `ToDateTime` has to return exactly what `DataRecord.Value` returned for DBNull. The `RangeStart` doc comment points at that value to explain why `HasRangeStart` exists, so the comment must now name `ToDateTime`.

Beyond this file, every other record class needs the same renames, including the `GoalAction` and `Metric2` text getters. `GoalAction` used `Trim` before. Whether `ValueOrDefault` trims strings the way `Trim` did still needs a look before I swap it in, and the same goes for `Metric2`'s `ToEnum` and `ToString` calls. The old `DataRecord` helpers should probably go once nothing calls them. I will search the whole project for remaining callers first, because more files depend on them.

Tests should pin the round trips down. Each `RecurrenceRecord` constructor, given a row with a null or empty `RecurrenceId`, should end up with a non-empty Guid. Setting Guid.Empty should store DBNull and read back as Guid.Empty. A row with DBNull in every typed column should read pattern 3 and zeros elsewhere, with dates matching the earlier DBNull result. For `SchedulerView`, an invalid id should make range queries fall back to the base implementation, and a valid one should route them through the area manager.